The content browser and game asset database glue does not build against the real declarations it talks to. It calls helpers and names types (bbc, aww, awt, bq, cj and others) whose meaning is unclear. It uses collection enum members such as Local, Shared and Private, which do not match the enums' real member names. It passes a named argument to EnableWindow that is not that method's parameter name. The browser control also calls tag and collection helpers where they do not live. The glue needs to compile and wire up to the real methods, types and enum members, with no change in behaviour.

Module1 is the bridge between native FContentBrowser and FGameAssetDatabase pointers and the managed MContentBrowserControl. Today it turns FStrings into managed strings through bbc. It allocates the about and import-colours screens through @new. It checks asset paths through bbo and bbp. It creates, destroys and applies tags through aww, awx, awt, awu, axb, axx and axy. None of these names says what it does, and there are similar names such as cs, gg, bq and cj in signatures. The collection switches test EGADCollection.Type.Shared, Private and Local. The create and destroy collection calls pass ContentBrowser.EBrowserCollectionType.Local. Those members do not line up with the enum definitions, which use SHARED_COLLECTION, PRIVATE_COLLECTION, LOCAL_COLLECTION and CollectionType_LocalCollection.

The fix is to bind each call to the real, descriptively named member. The string conversion becomes appStringFromFString. The tag and collection primitives become the FGameAssetDatabase static methods: CreateTag, DestroyTag, AddTagToAssetNames, RemoveTagFromAssetNames, CreateCollection, LocallyApplyTag and LocallyRemoveTag. The path checks become NativeIsAssetValidForLoading and NativeIsAssetValidForPlacing, and allocation becomes NativeNew. The class comparer reads each class's default object through A->GetDefaultObject(0u) instead of bqq. The pointer types for thumbnail classes, browsable type maps, synced objects and packages become ClassArray, ClassToBrowsableTypeMap, ObjectSet and PackageArray. I am renaming, not redesigning. Adding local wrapper aliases for the old names would keep the confusion and would not fix the enum mismatches.

The higher-level operations stay in Module1: CopyTag, DestroyCollection, CopyCollection, AddAssetsToCollection, RemoveAssetsFromCollection and MakeSystemTag. They build on the FGameAssetDatabase primitives. That means MContentBrowserControl has to call them through Module1 instead of as FGameAssetDatabase.MoveTag, DestroyCollection and CopyCollection. The same goes for the FSystemTag helpers, which move to MakeSystemTag, GetSystemTagType, IsPrivateCollectionOwnedByUser and GetTagValue. It also needs a using static of Module1. I'll keep the flow of CopyTag and the collection copy as it is. It reads the assets under the old tag, creates the new one, adds the assets only when the list is non-empty, and destroys the old tag only when moving. A failure part-way still returns false without rolling back.

There are a few edge cases. SelectCollection receives InCollectionType in its native form and now casts it to ContentBrowser.EBrowserCollectionType. That is only correct if the numeric values of both enums line up, and I still need to check that. The EnableWindow calls use a named argument, so it must be exactly bInEnable or the call will not compile. The local-collection branches stay special. Destroying a local collection goes through axe and returns true. Adding to or removing from a local collection goes through the per-asset locally-apply and locally-remove loops, not the shared tag path. The default branches of the switches keep mapping to SharedCollection.

Some opaque names remain, such as awz, axe, bbe, bzp, avd and cdg. I'll leave them for now and only touch what is needed to line up with the real declarations. Other callers of the renamed helpers elsewhere in the project probably need the same updates, and I'll search for them.

For verification, the first check is that the project compiles against the real enum members and method names. Beyond that, a test should cover three things. It should map each EGADCollection.Type value to the expected system tag type in create, destroy, add, remove and get. It should check that a local collection created from the browser is destroyed through the local path. It should also check that copying an unused tag still creates the new tag, and that a move removes the old one. Finally, it should confirm that selecting a collection of each type selects the matching browser collection type.